Three things in the service core need fixing and pinning down with tests. When several threads call the REST helpers at once, one caller's headers, such as Authorization, can be sent on another caller's request. When self-hosting cannot listen on the configured port, for example because the port is taken, startup quietly carries on as if nothing went wrong. And the service's stop, start and restart routes answer callers on any machine. Each caller should get exactly its own headers. A failed listen should stop the start. Those three routes should work only for callers on the same machine.

Today `GetResponse` shares one static `_httpClient`. On every call it clears `DefaultRequestHeaders`, adds the caller's headers to it, and then sends. Two threads can interleave between the clear, the add and the send, so a request can go out with another caller's headers, or with none. I plan to build an `HttpRequestMessage` for each call, put the headers on that message, and send it with `SendAsync`. The client stays shared, but no state on it changes per call. Locking around the default headers would also stop the race, but it would serialize every call. A new client per call would waste connections. While in that code, I also dispose the response on the failure path before turning it into an exception.

In the self-hosting setup, the catch rethrows as `InvalidServiceUri` only under one condition. In every other case the exception is swallowed, so a port that is already taken does not stop the start. Adding a bare rethrow after that branch lets the original exception escape with its stack intact. I also want the status and log to tell the truth: "started" is logged before `Run` even begins, so I change that message to "starting" and set `ServiceStatus.Started` only inside `WhenStarted`, after `proxy.Start()` returns.

For the service API module, I add a `Request.IsLocal()` check to the stop, start and restart handlers and return 403 otherwise. Ping stays open.

The tests pin each of these down. For headers, I run a parallel loop of 200 iterations with up to 8 at a time. Each iteration sends "Basic " plus its own index and checks that the `/echo` endpoint reflects exactly that value. With the old code this should fail often.

For self-hosting, I occupy a loopback port with a `TcpListener` and point `BaseContext.Application` at that port. I then assert that `WithSelfHosting` on a minimal `BaseContext` subclass throws `SocketException`. That is probably how a port already in use shows up. I need to confirm it is not wrapped on the way out. I stop the listener in a finally block. `BaseContext.Application` looks like static state, so other tests that read it may need a look.

For the routes, I host Nancy on one of the machine's own non-loopback IPv4 addresses. That way the request probably does not count as local, though I need to check exactly how `IsLocal` decides. The test expects 200 from ping and 403 from the three guarded routes. I assert that the `ServiceApi` assembly is loaded, so Nancy's module discovery actually finds the module. Otherwise every route would be 404 and the test would say nothing useful.

One edge case: a machine with no non-loopback IPv4 address would make `First` throw. That fails loudly, which is acceptable. To get free ports I pull the existing bind-to-zero trick out into a `FreePort` helper. Both the echo server and the Nancy host then use it. There is still a small window in which another process could take the port.